When staff save a work task from the form, the status they pick in the status picker is never sent to CRM. Only fields such as description and priority are sent. The chosen status should be saved on the CRM record so it reflects what staff selected.

The save path builds cRM_Entities.fields from the form controls. It adds rsa_whs_description from txt_description. It adds ixnonex_urgency as an OptionSet, looked up through frequency.Urkey by pkr_priority.SelectedIndex, but only when an item is selected. pkr_Status exists on the form, but nothing reads it during save, so the status is dropped. I'll handle status the same way as priority. When pkr_Status.SelectedIndex is 0 or above, I look up frequency.ServiceStatusKey at that index and add it as ixnonex_work_task_status with type "OptionSet". With nothing selected the index is negative and the field is left out rather than sent empty.

The quality list uses a different rule, where index 0 means "no value". That rule doesn't fit here, since every status option should map to a real key. I still need to check that ServiceStatusKey has the same order and length as the picker's items, because a mismatch would send the wrong option or throw. A test should pin down both cases: a selected status sends the matching key, and no selection adds no status field.